The page for a person (identified by A00) handles an action switch but never gives the view that person's attached files. Users want to see every file linked to the person's catalogue records in A47, A15 and A38b, in a stable order, without opening each record one by one.

The action method already runs a switch that, for the update case, calls Update(strFID, strBeizhu), and then returns the "success" forward. Nothing is put into form.Ctx about attachments, so the view cannot list them. Files are not stored against the person directly. They hang on records: s_attachment_file rows link through S_Attachment_File_XID, and in A47, A15 and A38b the RecordID is the XID. So I need to collect the RecordIDs for the person's A00 from those three tables and join through the link table.

I plan one query using a UNION subquery rather than three separate queries merged in code. UNION also drops duplicate RecordIDs. The A00 value goes in as a single @a00 MySqlParameter that is reused in all three branches. It does not get concatenated into the SQL. I'll select FID, XID, FileName, beizhu, ContentLength, CreateDate and CID, ordered by CID then Porder, and put Tables[0] into the context as "files". I run it after the switch so that a beizhu update shows up at once. A test should check that a person with no records gets an empty table. It should also check that files come back grouped by CID in Porder order. The view template probably still needs to render "files".